In the ad block editor's campaign picker, a block item that is not an ad but still carries a campaign id is treated as that campaign being in the block. It marks the campaign as already added and uses up its category. Only real ad items tied to a campaign should count.

Right now the picker decides what is in the block by `CampaignId != null` alone. That check feeds two things: the set of used categories, and the "already in block" flag on each `WsPickerRow`. An item whose type is fixed (anything `AdItemType.Normalize` does not map to `Ad`) can still hold a `CampaignId`, probably left over after its type was changed. Such an item wrongly locks a category and marks the campaign as present.

I could clear `CampaignId` whenever an item's type changes. That touches every edit path and throws away data. Instead I'll give `AdBlockItem` a computed `Role` that is Campaign only when the id is set and the normalized type is `Ad`, and Other in every other case. I'll mark it `[JsonIgnore]` so it never ends up in saved blocks. The picker filters on `Role == AdItemRole.Campaign`. Other places that test `CampaignId` directly probably need the same look.

Tests should cover these cases: a fixed-type item with an id gives Other, an ad with no id gives Other, an ad with an id gives Campaign, and `Role` is absent from the serialized JSON.